The Pilgrim cache's inventory loader only skips a needless reload because each caller repeats its own "is this item already loaded?" check. A caller that forgets the check rebuilds the crate inventory from the item's saved data, which can replace the live inventory an open UI is using. Loading should be idempotent wherever it is called from. The ZNetScene registration guard should likewise not depend on each caller.

Right now both the cache lookup helper and OpenCrateUI guard their call to LoadCrateInv with "item != _crateItem || _crateInventory == null". LoadCrateInv itself always assigns _crateItem and builds a new Inventory from m_customData. So the "already loaded" rule exists only at the call sites. Any new caller that skips it would replace _crateInventory with a fresh copy, and the UI could be left showing a stale object. I'll move that condition into LoadCrateInv as an early return when the item matches _crateItem and an inventory already exists. Both callers then just call it unconditionally. I prefer this to copying the guard yet again, because the invariant belongs to the loader. A short comment on the method will say it loads only when the contents aren't already loaded.

In the same spirit, I'll drop the ZNetScene.instance null check before AddCrateToZNetScene. That is only correct if AddCrateToZNetScene handles a missing ZNetScene itself, so I still need to check its body before relying on it. A test should confirm that calling the lookup and then OpenCrateUI for the same item returns the identical Inventory instance. A different item, or a null _crateInventory, should still trigger a fresh load.